Looking up the Windows edition name creates a WMI searcher and a result collection that are never disposed, so the underlying resources sit around until finalization. The lookup should release these objects promptly and still return the same OS caption.

Right now GetOSFriendlyName builds a ManagementObjectSearcher for the Caption of Win32_OperatingSystem. It enumerates searcher.Get() directly in a foreach and keeps the first caption. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM/WMI resources, so they linger until the garbage collector finalizes them. If this view gets opened repeatedly, that adds up. I'll put both the searcher and the collection in using blocks. The collection needs its own variable so it can be disposed, because the foreach only disposes the enumerator, not the collection. A try/finally would also work, but nested usings are shorter and clearly scoped.

The behavior stays the same. The first object's Caption is returned, and an empty string comes back when nothing is enumerated. The early break still leaves the loop inside both usings, so disposal happens either way. Each enumerated ManagementBaseObject is probably disposable too, and I'm not disposing it here. Other WMI queries in the project may have the same problem and still need a look. A test should check that the returned caption is non-empty on Windows and matches what was returned before.